When a player leaves a slot machine in the middle of its free spins, using the lobby's button, and then opens that machine again, the free spins have to pick up where they stopped. The player should get the ones still owed, and after they finish the machine should spin normally. The end-to-end test never does this. It plays a scatter spin through to the end without leaving, so nothing checks that remaining free spins survive a close and reopen, or that the server still counts them. That flow needs coverage so a broken resume gets caught.

Right now the end-to-end test waits until the machine is active and idle. It then makes one spin on the server's own strips, one spin per wild that the machine holds and that has a prize, and last of all one spin where every reel shows the scatter icon. After each spin but the first it checks the win or the free spins awarded. It also checks the balance after the first spin, and that the machine returns to idle with `freeSpins` at zero and no logged errors. Because the scatter spin runs to completion in place, a resume-after-leaving path for free spins is never exercised.

I want the scatter case to leave mid-feature. Once the scatter win is asserted, I tap the lobby's "LobbyBtn" and wait for `lobby.OpenedMachine` to become null. Then I ask the server directly for the machine's state, with a `GameService` built on the game server's URL and a plain `HttpClient`, and assert that its last spin result still has free spins left. Next I tap that machine's "Button" inside its `Game{machine}` holder and wait until a new active `GraphicsSlotGame<BaseReelsGame>` is open. I reassign `slot` to it, because the old instance is gone and `Idle()`, the spin result and the later checks all read through `slot`. The wait that already exists for idle with zero free spins then proves the remaining free spins play out on the reopened machine.

I move the scatter spin from the end of the sequence to second, right after the server-reel spin. That way the wild spins that follow run on the reopened machine, which shows it keeps spinning normally after the resume and isn't just stuck idle. Asking the server, and not only the client, checks that the free spins really persist in state. Otherwise the test could pass only because the client happens to look right. Building the service once, outside the loop, is enough.

For edge cases, `Idle()` captures `slot`, so reassigning it inside the wait predicate updates the closure. I also need to confirm that `StateAsync` exists and returns `lastSpinResult` with a `freeSpins` field. If the game side doesn't yet restore free spins from the start response on reopen, that probably needs work too, since the test comment relies on the start's last spin reporting what's left. The test should pin down three things: free spins remaining on the server after leaving, every one of them finishing after the reopen, and no logged errors afterwards.